Scanning the station QR code for the first time sometimes handles the scan more than once: the "显示" log appears repeatedly and the success step runs again. When the scene has no QR code manager, the fallback copies the whole scan component, so two of them end up reacting. After the recognition result is reset and tracking restarts, a scanned code may no longer get placed. A first scan should be handled exactly once in every case, and a code should still appear after a reset, so the user gets one clean transition to the run view.

In ScanQRCodeSceneComponent, Update is async void. On the first scan it shows the QRCode entity and then awaits UniTask.Delay(500) before it logs "显示", calls ScanSuccess and sets scanList for the current model. Frames keep running during that wait. Every frame still sees scanList false and enters the same branch, so the scan is handled several times. I plan to add a private isFirstScanWaiting field. Update returns early while it is set, sets it before the delay and clears it after scanList is written. I prefer this to moving the scanList assignment ahead of the await, because scanList should only turn true once ScanSuccess has really run.

A second source of duplicates is QRManagerInit. When no QRCodesManager exists, it calls Instantiate(this.gameObject, ...) under MixedRealitySceneContent. That clones the scan component itself, and both copies then run Update. The fix is to create a fresh "QRCodesManager" GameObject, parent it there and add the manager to it. The other path that creates a manager, probably used by the reset flow, adds only QRCodesManager and never a visualizer. That would explain why no code appears after ResetRecogniszeResult and StartQRTracking, so it also needs a QRCodesVisualizer whose qrCodePrefab is quCodePre.

For the tests, Session needs a beforeStart hook so a test can deactivate the scene's QRCodesManager before Player.Start. The existing first-scan test should assert exactly one "log: 显示" match in the printed output. A manager-less test should check that only one ScanQRCodeSceneComponent exists in the hierarchy, that there is a single log line, and that the run ends in NormalRun. A reset test should confirm that a QRCode(Clone) exists and that NormalRun is shown.